This message-state action no longer builds against the current Api enums. Its default target state and its "failed message" check still use old names, and the check compares against a different enum type. It should compile again and judge failed messages the same way the document job does.

Right now `_stateToSet` defaults to `MessageState.Created`. The skip check treats a message as failed when `msg.TaskState >= TaskState.Minor`, and then it stays untouched unless `ChangeFailedMessages` is set. Elsewhere the enum members are being renamed: `Committed` becomes `CommittedByRemote`, `Send` becomes `Sent`, `NotProcessed` and `UndefinedTask` become `None`, and `Warn` becomes `TaskMessage.WarningStart`. So `Created` needs its current equivalent, which I take to be `MessageState.Entry`. `msg.TaskState` is probably a `TaskMessage`, so comparing it with a member of a different enum type is the wrong basis.

I'll compare against `TaskMessage.WarningStart`, the same threshold the document job uses, rather than invent a separate severity scale. The boundary is inclusive. A message exactly at `WarningStart` must still count as failed. A message with `TaskState` `None` must get the new state.

Tests should pin down three things. The default `StateToSet` is `Entry`. A message at `WarningStart` is skipped when `ChangeFailedMessages` is false and changed when it is true. A message below the threshold is always updated. The code comment still says "Minor or worse" and probably needs rewording to match the new threshold.